The UnZip helper names its archive-path parameter GzipFile, though it opens the file with a Zip input stream, not gzip. Callers and readers are misled about the expected format. The parameter name and its doc comment should describe a zip archive path.

UnZip(string GzipFile, string dPath) opens the given path with File.OpenRead and wraps it in ICSharpCode.SharpZipLib.Zip.ZipInputStream, so it only handles zip archives. The name GzipFile suggests gzip. The XML doc param tag uses the same wrong name. This is a naming cleanup that goes with fixing the panel_lacal_rom typo elsewhere, and behaviour does not change. I rename the parameter to zipFile. I update the param tag to match, because a stale tag would trigger a documentation warning. I also update the single use inside the using statement. I keep the Chinese description and dPath as they are.

Positional callers are unaffected. Any call site that passes the argument by name, GzipFile:, would stop compiling, so I still need to search the project for named-argument uses. No test needs to pin this down beyond the build succeeding and an existing zip extraction still working.